The switch-panel button handler takes its two arguments as `direction1` and `direction2`, but they are really the button's name and its reported state ("On", "Off", and for knobs "Left" or "Right"). The names make every branch harder to read. This is worst in the reversed switches, where "Off" turns a generator, battery or bus on. The other hardware handlers with the same entry-point shape have the same confusing names. Please give the parameters names that say what they carry. Nothing about how buttons are handled, forwarded for calibration or reported to the checklist may change.

`Handle` takes two strings and first forwards both to `CommandBridge.SWPCalibrationValueSend`. It then runs a chain of independent `if` blocks keyed on the first string: LED_Button, SB_Button, MB_Button, AG_Button, AV1_Button, AV2_Button and B0 through B7. Each block stores the second string, or its inverse for the reversed switches, into `Button_Value`. It updates flags such as `_altOn`, `_batOn` and `_beaconOn`, sends simulator commands, and pushes checklist set and unset messages. The code works. The problem is that the first parameter is really the button name and the second is its state, yet both are called `direction1` and `direction2`. A line like `_altOn = direction2 == "Off"` reads like a position check, when it is the inverted-switch rule that the comments above the MB, AG and AV blocks describe.

I'll rename them to `buttonName` and `buttonState` and change nothing else. The summary comment already talks about a message "with null name or state", so the new names also match the documentation. The same rename belongs in the sibling handlers that share this signature: the PFD handler `HandlePFD`, `HandleHardwareTest`, which only receives a state, and the two breaker-panel `Handle` methods. Together they read the same way across the project.

The repetition tempts a bigger refactor. Every block compares against "On" and "Off", and B0 to B5 are nearly identical. A lookup table from name to index and command pair, or an enum for states, would shrink this a lot. I'm choosing not to do that here. The blocks differ in subtle ways. MB, AG, AV1 and AV2 invert the stored value. B6 sends two pitot commands and an inverted checklist item. B7 sends no command at all. SB_Button talks to the port. The AV blocks call `UpdateAvionicsBus` and the lights call `UpdateAllLightsChecklist`. Folding all of that into data risks a behaviour change, and the goal here is only readability.

Because this is a pure rename, the edge cases must come out exactly as before. Calibration is still forwarded before any matching, including for null name or state. String `==` handles null without throwing, so a null name matches no block. For B0 to B7, a state other than "On" or "Off" sends no command but still sets the flag to false and stores the raw state in `Button_Value`. For the reversed switches, such a state sets the flag false and leaves `Button_Value` untouched, but still calls `UpdateMasterSwitch` or `UpdateAvionicsBus`. The blocks are independent `if`s rather than `else if`, and that structure stays as it is.

Two things still need a check. Callers passing positionally are unaffected, but any caller using named arguments such as `direction1:` would stop compiling, so I need to search for those. I also need to confirm that no field or local named `buttonName` or `buttonState` already exists in these classes, since a new parameter could shadow it. Reflection or serialization keyed on parameter names seems unlikely, but it is worth a quick search.

A test should show that behaviour is unchanged. Calibration should receive the exact pair for every call, including null. "MB_Button" with "Off" should set `Button_Value[2]` to "On" and send GeneratorOn. "AG_Button" with "On" should set `Button_Value[3]` to "Off" and send Battery1Off. "B6" with "On" should send both Pitot0On and Pitot2On plus the UNSET checklist message. "B7" should send no simulator command. An unknown state on "B0" should send nothing but leave `_beaconOn` false.